Building the claim file view crashes when no claim form is defined for a given claim version and result type. The lookup yields nothing and the loop over it throws. Such sections should simply be left out of the returned results, so the rest of the view still renders.

GetClaimFileInfoForView iterates directly over GetClaimForm(claimVersion, claimResultType). When that lookup returns null, probably for a version or result type with no form configured, the foreach throws a NullReferenceException and the whole view fails. The caller then adds each section's result, including the CancerResult one, to a results list and returns it. I'll capture the forms first and return null from GetClaimFileInfoForView when they are missing. In the aggregating method I'll strip nulls from results just before returning. That keeps callers from seeing placeholder entries.

I could return an empty list instead of null. But an empty section would still show up in results, and I'd rather drop it entirely. The contract of GetClaimForm itself still needs a look, in case it can also return an empty collection. A test should cover a claim version with no form for one result type. It should check that no exception is thrown, that the section is absent from the results, and that the other sections are still present.